The goods receipt tests give no coverage of when automatic storage units are allowed for a receipt. The rule is that they require the GRPOSkipStorageUnitDetails setting to be on, a warehouse on the document, and a bin when that warehouse manages bins. A regression in the checkautosu endpoint could go unnoticed. I want a test that pins this rule down against the endpoint's real response. I also want the test class to make sure the test database exists before any test runs, so the tests do not depend on execution order.

Today the tests in this class only call endpoints through the Put helper, which registers a service host client. Nothing in the class makes sure the test database is set up first. A new test that seeds rows with TestDatabase.Execute needs the schema to be there, so the constructor should call TestDatabase.EnsureCreated. xUnit builds a fresh class instance for each test, so it runs before every test. That is fine as long as EnsureCreated is idempotent, which I should check.

For the A19 rule, I insert two warehouses into OWHS: GR02 with BinActivat 'N' and GR03 with 'Y'. I use ON CONFLICT DO NOTHING so reruns do not fail. I upsert GRPOSkipStorageUnitDetails to 'Y' in @CT_WMS_OCCT so the setting is known to be on no matter what state earlier runs left behind. I call api/GoodsReceiptPO/checkautosu with a body that has Header and UserFields, then read the Header entry named AutoSUEnabled as a bool. A small local function keeps the four cases short.

The cases to pin down:
- A non-bin warehouse alone enables auto SU.
- A bin-managed warehouse without a bin does not.
- The same warehouse with CTSPBinAbsEntry set does.
- No user fields at all, so no warehouse, does not.

I am not testing the setting-off case here. Flipping the shared config would need cleanup and could interfere with other tests. Whether the endpoint reads the warehouse from CTSPWhsCode and the bin from CTSPBinAbsEntry exactly as named is what the test relies on. I should confirm those field names in the controller before running it.